When an override's answer change is reverted, the reverted answer goes back to the submitted value. The cells that auto-complete from it in the same section keep the values computed from the overridden answer, so stored totals disagree with the answers. A revert should recompute and store those auto-completed cells.

Today the auto-completed cells are stored only inside SaveSectionAnswer. After its SaveChanges it calls _BuildSection, collects every input flagged IsAutoCompleted, stores through _StoreAnswer each one that passes the check guarding that call, and saves again. OverrideService.RevertChanges writes answers straight back through _RevertAnswer, so nothing rebuilds the section and derived cells go stale.

I'll pull the build-and-store step out of SaveSectionAnswer into a private helper that returns the model and content. SaveSectionAnswer keeps calling UpdateSectionModified and setting the label afterwards. I'll expose a public StoreAutoCompletedAnswers(sectionId, userLoginGuid) on IReportSectionService. It loads the section with its Part to find the ReportId and runs the helper as the logged-in user, so it acts on that user's agency. I won't duplicate the auto-complete logic inside OverrideService.

RevertChanges should collect the distinct section ids of the reverted answers, save, and then call the new method once per section. It should not call it per answer. A test should revert an override change and assert that a dependent auto-completed cell again matches its submitted value.